The two sale-order lookups that take a delivery date range, the one filtered by order type and the one also filtered by customer, accept both a from and a to date, but the result ignores the to date. Every order delivered on or after the from day comes back, including deliveries long past the end of the requested period. Screens and reports that ask for a bounded window therefore show too many orders. Both lookups should return only orders whose delivery day falls between the from and to days, both days included, with the time of day ignored.

Both methods build a SELECT on ARSaleOrders. They filter on AAStatus, on ARSaleOrderTypeCombo (through EscapeSqlValue) and, in the second method, on FK_ARCustomerID. The only date condition converts ARSaleOrderDeliveryDate to style 112 text and compares it with >= against from formatted as yyyyMMdd. The to parameter is in scope in both methods but is never put into the query, so the range is open at the top end. That is the whole bug.

I will add the matching upper condition to both queries: the same CONVERT to style 112, compared with <= against to formatted as yyyyMMdd, passed as the next format placeholder ({3} in the first method, {4} in the second). I will keep the same day-level text comparison that the from side uses rather than compare the raw datetime against a DateTime parameter. A direct <= against to would drop orders later in the final day unless the caller passes midnight of the next day, and mixing two comparison styles in one WHERE clause would make the bounds harder to reason about. BETWEEN would be equivalent, but separate >= and <= terms mirror the existing text and its comment. I will also update the comment so it covers both values.

Edge cases: when from and to are the same day, only that day's deliveries come back. When from is after to, the result is empty. Rows with a null delivery date were already excluded by the >= test. Some callers may pass a placeholder to, on the assumption that it was ignored. DateTime.MaxValue still formats to a far-future day and behaves as before, but MinValue or default would now return nothing, so callers of both methods need a look. A test should put in orders delivered on the from day, late in the evening of the to day, and on the day after to. It should check that the first two come back and the third does not, for both methods, and that the customer filter still narrows the second method.